The older data sync screen needs to know which terminals are already checked in the tools grid. It should get them as the older model's terminal records, marked disabled, so those terminals show as already selected and can't be checked again.

The grid helper in BelviFen.UI.Modules.Tools already has the generic GetCheckedData<T>(), which returns the rows marked in the check column. Those rows are BelviFen.Entities.Terminals.Terminal objects. The older data sync screen works with BelviFen.DomainModel.Entities.EmpTerminal, which wraps a DomainModel Terminal plus a disable flag. There is no bridge from one type to the other, so that screen can't reuse the current selection.

I'll add a method that loads every older terminal once through BelviFen.DAL.DLL.Terminal.Terminal().FindAll(). It then maps each checked row by id to its older record and wraps it with disable set to true. Loading the whole list once avoids a database query per row.

One edge case: a checked terminal with no matching older id gets a null terminal. Callers probably need to handle that, and I should check them. The name GetCheckedTermianl is misspelled. Callers must use that exact spelling.

A test should check that the ids map correctly and that every entry comes back disabled.